Splitting a data field into its subfields is written out twice in this file: once in the MARCXML writer and once in the field/subfield spec extraction. Each copy has its own index loop and its own empty-subfield check, so the two could drift apart. The spec loop also recomputes the tag prefix of the spec for every field of the record. The MARC-8 encoding routine puts combining marks ahead of their base character using two index variables and a reset of `i`, which is hard to follow. I want this tidied up with output left exactly as it is.

Right now the MARCXML writer and the spec extractor each call Split('\x1F') on a field's data. Each loops from index 1 to skip the indicator part and skips zero-length pieces. The writer then emits a subfield element with the first character as the code and the rest as text. The extractor also filters on sCode when one is given and collects Substring(1). The rule is the same in both places: drop everything before the first delimiter, drop empty pieces, and each remaining piece is a code plus its data. I pull that into one private static helper, Subfields, which returns a List<string>. It builds the list from the split, removes element 0, and calls RemoveAll on empty strings. Both loops then become foreach loops over that list. The writer needs no condition left. The extractor keeps only its sCode test.

The helper returns the same pieces in the same order as the old loops visited them, so the elements written and the values collected do not change. Split always returns at least one element, so RemoveAt(0) cannot fail, even on an empty string. A field with no delimiter gives an empty list, as the old loop starting at index 1 did. Substring(0, 1) on each piece is fine because empty pieces are gone. In the writer the split still runs on the padded s, exactly as before.

In the extractor, the tag prefix sSpec.Substring(0, Math.Min(3, sSpec.Length)) is computed inside the per-field loop. It depends only on the spec, so I hoist it into sTag next to sCode. The comparison against aField[0] stays the same, and a spec shorter than three characters still gives a shorter prefix.

The MARC-8 routine scans ahead with j while the next characters map to 0xE0 or above. It appends those marks first, then the base character or a hex character reference when Marc8 returns -1, and sets i = j - 1. I rewrite this as a single loop. I read c and b for the base character first. While the next character maps to at least 0xE0, I append it and advance i. Then I append the base. Each mark's mapping is now looked up once, not twice, and the output order is the same: marks before base. The reference still uses the original character c. The base character itself is still never tested for being a mark, as before. A trailing base with no marks simply appends itself.

Nothing else in the file should need to change. Tests should pin down that behaviour stays the same. For MARCXML, they should cover a field with empty subfields, as in consecutive delimiters, and a field with only indicators. For spec extraction, they should cover specs with and without a subfield code and a short spec. For MARC-8, they should cover a base followed by several combining marks, a mark at the end of the string, and an unmappable character giving the &#x reference.